In the table diagram, unchecking a table hides the first visible picture whose table name matches, even when that picture belongs to a same-named table under a different parent. Unchecking should hide only that table's own picture. The origin marker on the left is also made visible even when the node is being unchecked; it should only appear for a checked node. Finally, repeated check/uncheck leaks drawing resources, which should be released.

The check handler always sets `_originPicLeft.Visible = true` before it branches, and drawLine recomputes it later. For an unchecked node this briefly shows the marker for nothing, so I will set it only when `_srcNode.Checked`. The uncheck path loops over the pictures and compares `tempNode.Text` with `_srcNode.Text`. That is the bare table text, so a table with the same name under another parent matches first and loses its picture. I will compare the picture's `TableNames` against `_srcNode.Parent.Text + "." + _srcNode.Text`. That way the parent qualifies the match, rather than relying on the node text alone. I still need to confirm that `TableNames` holds that "parent.table" form for the picture under test. I also need to confirm that a node reaching this path always has a Parent.

The other problem is resources. The handler creates a Graphics `g` and never disposes it, and the dashed pens in drawLine and the later line-drawing method are never disposed either. `g` has to be released on both exits: the early `return` after AddAPic, and after OperateOldPic. Each pen goes once its two DrawLine calls finish. In the later method I will dispose `g` just before the `_picList` null check. I must verify that nothing after that point draws with it.

A test should check two cases. With two same-named tables under different parents both checked, unchecking one hides only its own picture. Unchecking a node should also leave the origin marker alone.